Editing a template's display text and regenerating the raw text can silently lose the edit. If the template has not yet been parsed, reading its prompts during regeneration parses the stored XML and overwrites the text that was just set. The new raw text should survive regeneration.

RegenerateRawText assigns RawText = displayText first and then iterates over the Prompts property. The doc comment already admits the problem. When the template has not been parsed yet, reading Prompts parses the stored XML, and that parse overwrites RawText. The caller's new text is then replaced by the old template text before the loop runs. The prompts come from the old XML either way, which is what the loop needs when it maps ~description~ labels back to ~id~ markers.

The smallest fix is to read Prompts into a local array before assigning RawText and to loop over that array. Any parse then happens first, and the later assignment wins. I prefer this to changing how the Prompts getter parses, because other callers may depend on its lazy behaviour. I'll update the doc comment to match.

A test should build a template from stored XML without touching Prompts, call RegenerateRawText with edited text, and check that RawText reflects the edit with markers restored, not the original text.